In the coordinate system manager view model, changing the east-west or north-south spacing does not refresh the bound UI or its validation errors. Editing either spacing value should immediately update the display and validation state like the other properties do.

The setters for SpacingEastWest and SpacingNorthSouth store the new value and then call NotifyOfPropertyAndErrorErrorChange, but they pass "EastWestSpacing" and "NorthSouthSpacing". Those strings do not match the property names. Bindings and validation are keyed on the real property names, so they never hear about the change. The fix is to pass the actual property names. The comments above each call currently describe the mismatch, so they need rewording too.

I could use nameof(SpacingEastWest) instead of a literal, which would guard against future renames. But I'll keep to literal strings here, matching how the call is currently written, and only correct the names. It is worth checking whether anything else in the project subscribes to the old misspelled names, although that is probably unlikely. A test should set each property and assert that PropertyChanged fires with "SpacingEastWest" or "SpacingNorthSouth", and that the error-change notification carries the same name.